Order reports that arrive live through the dispatcher path do not behave the way the report panels expect. A new report is pushed into each open panel but never reaches the shared report list, so the panel's next full refresh drops it. A report whose status category changes is applied to each panel on pool threads instead of the UI thread. A single report with a negative ExecType (host disconnect) takes every panel's trader session offline. Panels should show new reports, re-filter changed ones and hide disconnect reports, with the shared lists kept complete.

In SendMessageToUC2, when useDispatcher is set, a new ReportData is handed straight to each open UserControl2 inside a Dispatcher callback. Parallel.ForEach calls f.list_all_orderReport.Add for order reports and f.groupOrderReport.Add for group reports. Only the non-dispatcher path puts the record into Common.list_all_report or Common.groupReportDatas. Common now documents list_all_report as the newest-first list that UserControl2.SetFilter picks its rows from. So a report that arrives through the dispatcher is missing from the source the views rebuild from, and it vanishes at the next full SetFilter. The per-view Add and Update calls also run on pool threads, which goes against the rule that grid-bound collections change only on the UI thread.

For a known report, when compare says the category set changed, the code calls f.list_all_orderReport.Update or f.groupOrderReport.Update through Parallel.ForEach, off the Dispatcher. For a negative ExecType, every view calls mode_trade.SetTraderOffline, clears session.Connected and calls SessionOnOfflineKillMe. One disconnect report from the host should not tear down every panel's session. It should only drop out of the grid, and SetFilter already hides any report with a negative ExecType.

My plan is to keep one place of truth and let each view filter against it. For a new report on the dispatcher path, I insert the record at index 0 of Common.list_all_report (or Common.groupReportDatas for reportType 1) inside the BeginInvoke callback, so it runs on the UI thread. After that, each view gets a SetReportFilter(f, reportData, priority) call that decides on that view's Dispatcher whether the row belongs. Because the insert happens before the ForEach in the same callback, every view's filter sees the record already in the list. The known-report and disconnect branches go through the same SetReportFilter call. I considered keeping the per-view collections and marshalling each Add onto the view's Dispatcher. That would still leave the shared list incomplete, and the doc comment on Common makes clear which list is authoritative.

Group reports have no grid to filter into, just as in insertReport. For them the new path only inserts into groupReportDatas and skips the per-view call. In the compare branch they need nothing at all, because ReportData raises PropertyChanged on every setter and the in-place change is enough. The BeginInvoke lambdas capture reportData, so the filter sees the record as it stands when the work runs. That is what I want, since a later report for the same ReportID mutates the same object. I still need to check that SetReportFilter tolerates being called from inside Parallel.ForEach and only touches a view's grid through that view's Dispatcher. The summary comment on SendMessageToUC2 and the inline comments have to be rewritten to describe this instead of the old offline behaviour.

The non-dispatcher path stays as it is. It only fills the lists, and the views pick the record up on their next full SetFilter. The doc comment should say that plainly.

A test should pin down several things. With useDispatcher, a new order report appears exactly once at the front of Common.list_all_report and shows in each open view whose filter matches it. A new group report lands in groupReportDatas without any per-view call. A known report whose category changes is re-filtered in or out of each view. A report with a negative ExecType disappears from the grids, leaves session.Connected untouched and does not trigger SessionOnOfflineKillMe. Finally, a full SetFilter afterwards still shows the reports that arrived live.